The arcade shop and bank logic is littered with bare numbers whose meaning lives only in comments. Keeper ids 0, 1 and 2 pick Clippy, BonziBUDDY and the corrupted shop. The integrity maximum of 10 is checked in more than one offer. Finance operation codes such as 201 and 202 are shared between server and client. The stage-fight requirement of 10 and the 24×30 cursor size also repeat as literals.

I want each of these referred to by a single, named definition, so that readers see intent and a later change cannot drift between call sites. Behaviour and wire values must stay exactly as they are.

Right now the actor decides which shop to show by comparing ShopKeeper against 0 and 2, with everything else falling through to the normal BonziBUDDY shop. The same comparisons recur in several places. The roll in the turn setup triggers RollCorruptStock on 2. RefreshOffer builds labels and enabled flags per keeper. The click handler dispatches purchases and also drops stale corrupted-shop clicks by checking ShopKeeper==2. The only record that 0 means Clippy and 2 means corrupted is a comment above the roll. Outside this file, the UI drawing and the voice player repeat the same literals, including 1 for BonziBUDDY. If anyone renumbers the keepers, every one of those sites has to be found by hand.

The integrity cap has the same problem. The corrupted upgrade is enabled only while MaxIntegrity+ShopGain<=10, and the normal upgrade only while MaxIntegrity<10. Both encode the one rule that the maximum never exceeds 10, which presumably the progress state enforces as well. I want both offers to read a single cap owned by the integrity progress code, so the shop cannot advertise an upgrade that the progress layer would refuse.

For the bank, the reply handler treats operation 202 as an off-shore commit acknowledgement. The local bank client writes 202 when the store apply succeeds. The network handler filters on 201 for save instructions. These are protocol values crossing the wire, so a named set of finance response codes is the right home for them. Operation is a byte, so the comparisons and assignments need an explicit byte cast. I am keeping the scope to the codes that already have a clear shared meaning. The 200 load reply and 203 stay as they are in this pass and are worth naming later. While I am in the 200 branch, the (uint) cast on the ternary looks redundant: the false arm is already 0U, and Amount is probably already uint. I will drop it only after confirming Amount's type, so the assigned value does not change.

I considered a C# enum for the keepers. However, ShopKeeper is compared and assigned as an int coming out of ShopRules.Keeper, and the drawing code reads it directly. Named integer constants on ShopRules keep the field's type and every existing comparison intact, with no casts scattered around. For the finance codes an enum fits, because they form a closed protocol vocabulary. Similarly, the fight requirement belongs with fight progress, and the cursor dimensions belong with the cursor pixel map. That way the texture size, the row flip (Height - 1 - y) and the draw rectangle all derive from the data they describe.

The critical edge case is value preservation. The constants must equal exactly the literals they replace: keepers 0/1/2, cap 10, codes 201 and 202, requirement 10, cursor 24 by 30. Otherwise saved behaviour, network peers and the cursor image silently change. Inclusive versus exclusive comparisons must stay as written. The corrupted upgrade uses <= on the sum, and the normal upgrade uses < on the current maximum.

Tests should pin the numeric values of each new name. They should check that a keeper roll mapping to each id still selects the same shop. A corrupted upgrade landing exactly on the cap should be enabled, and one past it disabled. Serialized finance messages should carry the same operation bytes as before. The generated cursor texture should still be 24×30 with the top row of the map at texture row 29.